The department scenario test I13 only reads the SSO settings back in their default state: it checks that SSO is off and that the default time zone matches the trial account's. It never tries to save the settings, so a broken validator or save path in the SSO management endpoint would go unnoticed. The test should also save the settings: an incomplete set must be refused with a clear message, and a complete set must be accepted and then read back with the saved values. The test's summary should describe this.

Today the end of I13 makes one GET to /api/ui/ssomanagement and asserts that IsEnabled is false and that DefaultTimeZone.Value equals TrialAccount.TimeZone. That covers only the read path. I want to keep the first check, that SSO starts disabled, and follow it with two POSTs. The first sends only IsEnabled true and expects a 400 whose body contains "'Single Sign On Url' should not be empty.", which pins the validation message users actually see. The second sends a full body and expects a 204. That body has an entity id, an X509Certificate value, local placeholder URLs for the identity provider, the security group and project the test already uses (probably the group and projectId variables set up earlier), and TrialAccount.TimeZone.

For the read-back I add nocache=true to the GET. Without it the endpoint probably returns a cached copy of the settings read earlier, and the test would check stale data. I'd rather ask for fresh data than depend on how the cache is invalidated. After reading back I assert that IsEnabled is now true, that SingleSignOnUrl matches what I sent, and that DefaultSecurityGroupId.Value equals the group id as a string.

I drop the separate DefaultTimeZone assertion. The time zone is now something the test sends rather than a default, and checking the URL and group is enough to show the save went through. The doc comment on I13 changes from "the SSO settings of the department" to say the settings are saved, incomplete ones are refused, and they are read back. No other file needs to change for this.